Tests in the Raptor test suite interfere with one another. After a test disposes, the engine's background threads can keep running while the next test starts and cleans the registry. Each test's teardown should leave no engine threads still running, so runs stay independent and repeatable.

Today the base Dispose calls RaptorCore.Exit() and then NewProcess(). Nothing waits for the DownCore threads to finish. If the manager or work thread is still unwinding, it can touch registry state that the next test is resetting. To fix this I want to join those threads. They are private: RaptorCore has the static field _dCore, and DownCore has _thrManager and _workThread. So I reach them through reflection rather than widen the engine's API for tests. I must read _dCore before calling Exit, because Exit probably clears it. Both the core and each thread can be null, so I guard against that. Each Join gets a 5000 ms bound so a stuck thread cannot hang the suite.

Joining only helps if the threads can actually finish. In the derived test class that owns Server, a thread may be blocked in a socket read waiting for a held answer, and Mono can't abort that. So that Dispose has to set Server.Release before base.Dispose(). A useful check is that back-to-back tests pass consistently, with no leftover threads seen at the next test's setup.